When a chip sits above a hole but cannot fall, the hole below it stays empty for the whole refill. The chip is stuck, for example a cannon placed there by a booster. The board should fill such a hole with a movable chip that slides in diagonally from the row above, in a neighbouring column.

Today the refill step ends by setting Base.GamePhase to Phases.ChipMove. It has only moved chips straight down. A cell with a non-movable chip directly above it gets nothing and keeps its hole. I plan a fallback pass that runs only when chipsmove is empty, so it never fights the vertical moves. It walks the cells from the bottom up and checks the two diagonal sources, cell - columns - 1 and cell - columns + 1. A source is taken only if it is on the board and in the row directly above, so the left and right edges cannot wrap. It must also hold a chip in curObjLayers[1] and be IsMovable. The chip goes to the hole with MoveChip, and its old slot is cleared. Filling two holes from the same source is not possible, because the source is nulled right away.

Diagonal slides probably also explain the smaller BoxCollider elsewhere, 0.7 down to 0.6, so neighbouring chips don't trigger on each other. A test should put a cannon at 16 with a booster, clear 24, and check that a chip ends up at 24 while 16 is still the cannon.